Several places decide whether a bubble is a plain colour bubble by casting its type to an integer and comparing it with bare numbers such as 5 or 4. This is hard to read, and it silently breaks if the bubble type list is reordered or extended. These checks should be written in terms of the bubble types themselves, with the same behaviour as today.

Right now the bomb-swap path in BoardController treats the shot as swappable only when (int)shot.GetBubbleType() is below 5. The empty-cell effect spawns a neko only when (int)nextType is at most 4, and it then indexes _emptyEffect with that integer. FallingNeko and MissionScoreProcess repeat the same "below 5" test for falling sprites and scoring. The numbers encode "is a colour bubble" with nothing that ties them to BUBBLE_TYPE. I am replacing them with comparisons against the enum members at the boundary: below BUBBLE_TYPE.RANDOM, and at or below BUBBLE_TYPE.PURPLE. C# compares enums by their underlying value, so the meaning stays the same only if RANDOM is 5 and PURPLE is 4. I still need to confirm that in the enum definition. I chose this over a separate integer constant because it keeps the boundary next to the types it describes.

The two forms have to agree. "< RANDOM" and "<= PURPLE" must pick out the same set, so PURPLE has to come directly before RANDOM. The _emptyEffect lookup still casts to int, so that array must still cover every colour value. A test should check that each colour type passes both checks and that RANDOM and the special types fail them. It should also check that bomb swapping, the falling sprites and the scores (combo * 10 on a match, a flat 100 otherwise, and 100 on a drop) are unchanged.